The purchase order export builds its query with comparison, join and sort values that don't match the names the SQL builder's enums use. The other exporters spell them inconsistently as well. The export needs to build its query against the builder's own names again.

The sort also needs fixing. The order-number and line-number sorts are set to unsorted, but the row processing only works if rows arrive grouped by order. Without that, one order can be split into several when its rows come back interleaved with another order's.

The purchase order query is assembled from SqlBuilder objects. The date filter compares PURCHASE_ORDER.RECORD_MODIFY_DATE against ExportSettings.DateTimeModified. It has an Or sub-clause on POP_ITEM.RECORD_MODIFY_DATE, so a change to either the header or any line brings the order back. Three left joins run from PURCHASE_ORDER to POP_ITEM, PURCHASE_LEDGER and CURRENCY, each on column equality. Two OrderBy entries follow, on PURCHASE_ORDER.ORDER_NUMBER and POP_ITEM.ITEM_NUMBER. The enum members used for all of this are ComparisonEnum.GreaterThanOrEqualTo, ComparisonEnum.EqualTo, JoinTypeEnum.Left and SortingEnum.Unsorted.

Across the exporters the same concepts are spelled differently: GreaterEqualThan, GreaterThanEquals, Equal, LeftOuter, Inner, Asc. That inconsistency is probably why the project doesn't build cleanly against the enums. I'm standardising every call site on the builder's names: GreaterOrEquals, Equals, LeftJoin, InnerJoin and Ascending. The supplier, customer and audit exporters get the same treatment. There I also fully qualify Truth.GetExternalId as Quaberia.Core.RunTime.Truth and add a using for Quaberia.Database.SqlBuilder.

For this file, most of the change is a rename with the same meaning. GreaterThanOrEqualTo becomes GreaterOrEquals, so an order whose header or line timestamp equals the stored time is still exported again rather than skipped. EqualTo becomes Equals for the join conditions. Left becomes LeftJoin, so orders without lines, without a matching supplier account or without a currency row still come back, with nulls in those columns. The Or logic operator and LiteralValue = false stay as they are, so the date remains a parameter.

The sort order is the one real behavioural fix, not just a rename. The comment above the OrderBy entries says rows must be grouped by order and then by line, because ProcessRow starts a new order whenever the order number changes. Unsorted contradicts that. If the database returns rows of two orders interleaved, ProcessRow would emit the same order several times, each copy holding only some of its lines. Ascending on ORDER_NUMBER guarantees each order's rows are contiguous, and Ascending on ITEM_NUMBER keeps lines in a stable order within an order. I could have picked Descending, or kept a single sort key, but ascending on both keys matches the comment and the supplier exporter's ascending sort on ACCOUNT_REF. An order with no lines produces one row with a null ITEM_NUMBER, and since it is the only row for that order, where the null sorts does not matter.

Other exporters might still use old spellings. The "further files" that change along with these probably do, so I'll search the solution for each old member name rather than trust the compiler alone, in case some old name still exists as an alias with a different meaning. I also need to check that Equals as an enum member doesn't collide with object.Equals at any call site. It is referenced qualified as ComparisonEnum.Equals, so it should be fine.

A test should build the purchase order query and check the generated SQL. It should show a greater-or-equal comparison on both modify-date columns joined by OR, three LEFT JOINs with equality conditions, and ORDER BY PURCHASE_ORDER.ORDER_NUMBER, POP_ITEM.ITEM_NUMBER in ascending order. A second test should feed rows for two orders and confirm each order is emitted once with all its lines, including an order with no lines.